The Battery Extender view model can fail when no hardware provider is available. Setting its value, or navigating to or away from the Battery Extender page, then throws instead of doing nothing. Errors raised while cancelling settings changes are also silently discarded. The view should tolerate a missing provider, and cancellation failures should be reported.

The view model holds a `_provider` and uses it to push changes to the BIOS. The property setter first clears `ErrorMessage` and then goes on to "update value in BIOS". `OnApplicationPageChange` reacts whenever the navigation item changes, including when it becomes `NavigationItemType.BatteryExtender`. When `_provider` is null, probably because the machine is unsupported or initialisation failed, both paths go on and reach the provider, which risks a null reference. The simplest fix is an early return at the top of the setter and at the top of the page-change handler. I don't want to push null checks down into each provider call. It's also better to return before the error message is cleared.

The bare `catch` around `setting.CancelChanges()` currently hides every failure. I'll catch the `Exception` and pass it to `App.ProcessError` as `AppErrorType.Error` with code "GUI-BEVM05", so the failure is reported. I'll also check that this code isn't already used elsewhere. Tests should check two things: with a null provider, setting the value and raising a page change both return quietly, and a throwing `CancelChanges` reaches the error handler.